In the PoolManager method that loads a prefab by name and instantiates it, the local GameObject variable is also called `made`, the same as the static dictionary. The clash confuses readers and forces clumsy qualification. The code should read clearly without changing behaviour.

The method loads a prefab through Resources.Load, instantiates it into a local named `made`, and sets its name. It then fetches or adds a PoolObject, tags it with poolName, and records it in the static `made` dictionary before returning the instance. Because the local shadows the static field, every dictionary access has to be written as `PoolManager.made`, while a bare `made` means the GameObject. That is easy to misread, and if the qualifier is ever dropped by mistake the code would try to call TryGetValue on a GameObject.

I'm renaming the local to `created` and letting the dictionary accesses use the unqualified field name. I prefer this to renaming the static field, because that field is probably used elsewhere in the class and the local is confined to this one method. Behaviour stays identical: the same object is named, tracked under `name`, and returned, and the early null return for a missing prefab is untouched. Existing pooling tests should still pass unchanged.